In the part of the export code that adds a quotation entry to the site designer data, the local variable holding the quotation child is spelled "qoutationChild". The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled "guidQuotation" and "scheduleChild". The variable should be spelled correctly so the block reads cleanly and searches for "quotation" find it. Nothing about the exported data may change: same properties, path entries, type, dates, version and id.

The block builds a SiteDesignerData.Child for the quotation. It sets Properties to null, gives both PricesByPartNumber and CustomItemPrices a fresh CustomItemPrices, empties Header and Footer, and sets MsrpToQuoteMargin to 0. It then adds the project path entry and the quotation guid to Path, sets Type to "quotation", sets both dates to dateNow, sets EntityVersion from _entityVersion and Id to guidQuotation, and appends the child to data.Children. The only fault is the local name "qoutationChild", with the letters swapped. It behaves correctly, but it reads badly and is missed by anyone searching for "quotation".

I'm only renaming the local to quotationChild everywhere it appears in this block. Every assignment, string literal and the order of statements stay exactly as they are. I'm leaving other oddities alone, such as PricesByPartNumber being typed as CustomItemPrices, because changing them could alter behaviour and they are outside this cleanup.

Since the variable is local, the rename has no effect outside this method. The compiler will catch any use I miss, because a leftover reference to the old name would no longer resolve. Even so, I'll check that no other line in the method still uses the old spelling. No new test is needed, but an existing export test, if one exists, should still show exactly one child with Type "quotation", an Id matching its last Path entry, and the same shape of serialized output as before.